In CardSoft's Permissions, the "Add protected item" dialog has a New button next to the item selector, but pressing it does nothing. So when a project has no flags yet, a user who wants to protect a flag cannot make one from there. New should open the right editor, and whatever is created there should become the picked item.

In this form, each FncSelector gets its tables from doipTable, an empty TTFncSet, and a handler for Changed. Nothing subscribes to New_Button_Clicked. The selector therefore has no way to create an item of the chosen kind, and its New button is dead. I want to subscribe to New_Button_Clicked in the same loop, next to Changed. The handler returns a TTDevice, which is presumably what the selector then picks. For the actual work I'll reuse FunctionSelectorButtonHandler.Handle_New_Press rather than open an editor by hand. It already decides which editor fits the function kind, so flags and other kinds behave as they do elsewhere. It needs the current DoipTable from WorkspaceContext.ProsoftWorkspaceContext.Current, a FormList owned by the open FormMain, and the selector's mFnc. I pass null for the last argument. If no FormMain is open, FirstOrDefault gives null; that probably only happens in odd hosting, but it still needs a look. I also have to add the nbtfile.doip using for TTDevice.

A test should cover the whole path. Start from a new DOMUS project with no flags, open CardSoft, then Permissions, then Add protected item, and choose the Flag kind. Pressing New should open the flag editor. After OK there, the new flag should be the selected item, and the dialog's OK should list it.